When the legend is placed in a corner or along an edge on a surface whose aspect is not square, it lands in the wrong spot. The centred anchors account for the aspect correction, but the corner and edge-aligned anchors do not. The right and bottom placements overshoot or fall short, and the legend's own edge no longer sits on the requested position. Every anchor should honour the horizontal and vertical aspect factors the same way, so the legend sits exactly where the position says on any surface shape. Square surfaces must keep their current placement.

The placement method turns the anchor, position and legend extents into fractions of the unit square. It receives two aspect factors, scaleAdjustmentX and scaleAdjustmentY, but today only the centred terms use them. Cases 5 and 7 centre horizontally with 0.5 * ScaleSize * legendWidth * scaleAdjustmentX. Case 8 centres vertically with the matching height term. The comment in case 5 says outright that this is the only place the factors are used. Everything else ignores them. That covers the precomputed scaledMinX and scaledMinY, which are ScaleSize times the legend minimum, and the right and bottom terms of the form 1 - (position + ScaleSize * (extent + min)).

This is the cause of the misplacement. In the same coordinate space, the centred anchors treat the legend as legendWidth * ScaleSize * scaleAdjustmentX wide. The corner anchors treat it as ScaleSize * legendWidth wide. When a factor is not 1, those two sizes disagree. A right-anchored legend is then offset from the edge by the wrong amount. The left and top cases subtract an unscaled minimum, so the legend's edge is not at the position either. Case 1, the default (bottom left), case 4 and the right and bottom halves of cases 7 and 8 all have this gap.

The fix I want is to multiply the factor into every extent term. I put it into scaledMinX and scaledMinY at the point where they are computed, not at each use. That way every case reading them picks up the correction without being edited one by one. I also append it to each (extent + min) product in the right and bottom expressions. I considered a different route: rescaling legendWidth and legendHeight before the switch. That would double-apply the factor in the centred cases, which already multiply by it. Matching the form the centred cases already use keeps all the cases consistent. The stale sentence in the case 5 comment goes, but the worked example stays, because it still holds with a factor of 1.

Because the scaled minima now carry the factor, any case I am not editing directly that reads scaledMinX or scaledMinY will change too. That probably includes cases 2, 3 and 6, and I need to confirm that the new behaviour is what they should have had. A factor of exactly 1 must reproduce today's numbers for every anchor, which protects square surfaces. A non-zero or negative legendMinX or legendMinY matters now, because the minimum is scaled along with the width. The legend bounds are computed elsewhere from rotated label extents. Those feed legendMinY, so they need to be correct for this placement to come out right.

Tests should pin each anchor with a factor of 1 against the current expected values. They should then use a factor such as 2 in each direction and check two things. First, for left and top anchors, the position plus the scaled minimum lands on HorizontalPosition or VerticalPosition. Second, for right and bottom anchors, the far edge ends at 1 minus the position. The centred terms of the centred anchors must not move under either factor. An unrecognised AnchorPosition should still fall back to the bottom-left result, now with the factors applied.